The local vector names in IsBetween are confusing. The start point is called `guide` and the end point is called `finish2`, so neither name says what it holds. Someone reading the between-ness check has to stop and work out which vector is which. The names should plainly mark the two ends, and the method's behaviour must not change.

IsBetween copies start, finish and coord into MsDxVector locals. The vector from start is named `guide` and the one from finish is named `finish2`. Both names mislead. `guide` suggests a direction vector rather than an endpoint, and `finish2` reads like a duplicate parameter. They are also used to build startToTest and startToDest, where "start" and "dest" appear in the result names but not in the operands. I'll rename them `origin` and `dest` to match those result names, and update the two Subtract calls that use them.

This is a pure rename. The comment already says the normalized vectors aren't used by the test below, and I'm leaving them as they are. Removing them or reworking the check would be a separate change. I'm also keeping `test` as it is. The names are locals, so nothing outside the method has to change. No new test is needed, though any existing IsBetween tests (if there are any) should still pass, including cases where coord sits exactly on an endpoint.